The closed collections history report is built on the wrong documents. It looks for credit notes and normal invoices and links them by their own invoice numbers. As a result, advance collections never show up as closed, and the amounts and day counts do not describe them. The report should start from each original advance and follow the documents that refer to it, through later advances and advance refunds, up to the final invoice. It should then show that chain as closed, with its net advance amount, the outstanding balance and the days it took to close.

Right now the handler loads only invoices of type CreditNote or Normal and builds a lookup keyed by each invoice's own InvoiceNumber. It then starts a walk from every credit note with the cursor set to that credit note's InvoiceNumber. The first lookup therefore returns whichever invoice is stored under that same number, quite possibly the credit note itself. After that the cursor is set to link.InvoiceNumber, which is the same value again. The walk never moves forward from the anchor. It either finds nothing or spins on the same entry. The sums are also off. sumStorno filters on StornoCreditNote, a type the query never loads, so it is always zero. None of this describes an advance collection, and that is what the report is meant to track.

The cause is the link direction and the types. A later document points back to the earlier one through ReferentDocumentNumber, so the lookup has to be keyed by ReferentDocumentNumber. That turns "what refers to this number" into a single dictionary hit, and the walk can go forward from the anchor: the cursor starts at the anchor's InvoiceNumber, finds the invoice that refers to it, moves to that invoice's InvoiceNumber, and so on. The loaded set becomes Advance, AdvanceRefund, and anything with TransactionType AdvanceCollection, which is the final invoice that closes the chain. The walk stops when it reaches an AdvanceCollection link. Anchors are Advance invoices with a null ReferentDocumentNumber. An advance that refers to an earlier document is part of someone else's chain and should not start its own row.

I considered keeping the InvoiceNumber key and walking backward from final invoices. The loop and the "relevantInvoice" notion are already built around going from the anchor to the closing document, though. The issue date already comes from the anchor's CreatedAt and the closure date from the final invoice. Reversing the key fits the existing shape and keeps the date-range filtering untouched.

For the amounts, the net paid is the sum of Advance totals in the chain minus the sum of AdvanceRefund totals. The outstanding balance stays as the final invoice's TotalAmount minus that net, so 1000 against 600 net still leaves 400. A chain that never reaches an AdvanceCollection invoice is left out, because it is not closed. The To filter still compares against the day after the end date so the whole last day counts. When several invoices refer to the same number, the first one loaded wins. That is the same tie-break as before, now applied to the referent key. The loop variable is still named credit. Renaming it is cosmetic and I will leave it.

The sibling handlers need the same treatment so the reports agree with each other. The open collections aging handler switches to the referent-number lookup and the AdvanceCollection stop, and it takes the age from the anchor's date. The open advance list skips chains that are already closed. The per-customer ledger roots only at anchor advances. Whether other advance queries also key by InvoiceNumber still needs a look.

A test should build an anchor advance, a refund referring to it, a second advance referring to the refund, and a final AdvanceCollection invoice referring to that second advance. The report should show exactly one row, for the anchor, with net advances minus refund and the correct outstanding balance and day count. The test should also check that an anchor with no final invoice is absent, that the non-anchor advance produces no row of its own, and that the From/To bounds include closures on the last day.